The game window opens and clears to a dark background, but nothing of the UI appears. No GustUI element tree is built, no input is read, and nothing is drawn. Other parts of the code already expect a root window and shared UI resources to exist, for example for file drops and loading image assets. The window should show a basic UI root that fills it and displays the program's name. Mouse, keyboard, text entry and dropped files should reach the UI, and only while the window has focus.

Right now RalriTorGame only logs in Initialize, and Draw just clears to (24, 24, 28) and ticks FrameGate.Game. There is no Update override, so GustUI never runs. StaticResources is never initialized, which means RootWindow and GraphicsDevice stay unset for code like FileDrops and ImageAssetLibrary that reads them. My plan is to create a WindowElement as the root in Initialize and add one TextElement to it showing "RalriTor", since the sequencer does not exist yet. Then I hand the GraphicsDevice, the root, an InputManager and a default ThemeColors to StaticResources.Initialize. I also hook Window.FileDrop so each file goes to input.QueueFileDrop, and Window.TextInput so each character goes to input.TextInput.

In Update I size the root to the viewport bounds on every frame, so a resize needs no separate handler. Then I feed input and call root.Update. For input, I pass the live mouse and keyboard state only when IsActive. When the window is not focused, the manager gets its own CurrentMouseState back and a default keyboard state. A click in another app then reads as no change instead of a press in ours, and no keys appear held. Drawing goes between DrawManager.Begin and End, after Clear and before base.Draw, so the FrameGate tick stays last.

Other files need small fixes so everything compiles against GustUI. InputManager and UIFont are used through `using static`, the CENTER alignment becomes Center, and the null-conditional on StaticResources goes away. I still need to check that none of those call sites can run before Initialize. A test should pin down that the root matches the viewport size, that input state is frozen while the window is inactive, and that a dropped file reaches the input manager.